When the AGP trend comparison (TrendreportAGP) is on, the percentile bands never reach the charts. The median, 5th, 25th, 75th and 95th percentile data go to a different object from the one that gets the AGP items. Both the first and the second AGP chart should show their bands in trend mode, the same as they do without it.

Right now the percentile export builds its target name from "AgpReport" or "SecondAgpReport", depending on whether poSelectedChart equals 0 (FirstPeriodeAGP). It adds "Last28d" only when TrendreportAGP is false. So in trend mode the setters such as "TwentyFivePercentileItems" are called on plain "AgpReport" or "SecondAgpReport". The code comment says only that with TrendreportAGP on the "Last28d" suffix is left off, yet the "Last28d" objects are what receive the AGP items. The cause is that one condition. I will always append "Last28d". I won't add trend-specific objects, because nothing else in the chart targets them.

Before that, I should probably check the remaining calls in this chart to confirm none of them also switch on TrendreportAGP. A test should export with TrendreportAGP on and two event lists. It should assert that setAgpItems reaches two distinct objects, and that every percentile setter (Five, TwentyFive, Median, SeventyFive, NinetyFive) reaches exactly those same objects.